Some HUD behaviour does not work from a fresh game entry. Releasing a skill from the rotary wheel never gets its mana check unless the skill panel has been opened first. The feature-preview notice does not start at entry. On entering a mirror ("hghy") map, the mini-map never checks for the map's monster, so the leave-dungeon guide is never shown. All three should work straight after entering the game.

In the game-entry handler of GameMsgReceive, I initialise the mount data, the shortcut bar and littleMap, but nothing loads the skill definitions (magicdef.json). So the wheel's mana check before casting has no definitions to use until the skill panel happens to load them. SkillDefLoader.BeginLoadSkillJson takes a Skill panel as its owner, so I widen that parameter and field to MonoBehaviour. Then I can start the load here with `this` and a null callback. I prefer that to opening or faking the skill panel. I also call FunPreNotice.Initialze() at entry so the preview shows from the start.

In the map-entry branch for map IDs containing "hghy", I set littleMap.StartCheckMap = true next to the auto-fight flags. That lets the mini-map notice when the map's monster is missing and call the LeaveFB guide.

Tests should cover a few cases. Pressing a wheel slot with too little mana should show "您的魔法值不足。" without the skill panel ever opening. Sitting on hghy1 should end with the GuildTips type set to LeaveFB. The preview should show "42级获得" from entry.